The mid-game analysis-view test covers flipping the board, adding text after a move, and the prompt asking about a new variation. It does not cover move annotations. Today nothing checks that opening the annotation popup from the analysis view and picking an entry actually attaches that annotation to the move. The wanted outcome is for the same scenario to also annotate the move and confirm that the chosen mark, "!", appears right after "a6" in the rendered move text. This guards the annotation feature against silent regressions.

The test drives the game through a scripted sequence. It resigns, closes the lose popup, and opens the "text after" popup on the analysis holder, then shows the screen and hides that popup. Next it steps back with the left arrow, attempts e7e5, and shows the screen again. It then asserts on the header and move text of the add-text popup and on the "New Variation?" confirmation. Annotations are never touched, so a break in the annotation popup or in how annotations render in the notation would pass unnoticed.

The cheapest way to cover this is to extend the existing scenario instead of writing a new test. The game is already in the right state, with a6 as the last move and the analysis view open. Right after hiding the add-text popup, I call OnAnnotationClick on the same holder. Then I invoke OnSelect on the first list item at AnnotationPopup/BasePopupPrefab/popupView/listItem. After that the sequence continues with the left arrow and the variation attempt as before. Because the next "show" happens after the e7e5 request, the annotated move text should appear in the third captured screen. That is screens[2], the same screen that holds the confirmation header. I assert that it contains "1. a6 !</link>", which pins down three things: the mark sits after the move, it is separated by a space, and it sits inside the move's link markup. I am assuming the first list item is "!", which I still need to check against the popup's item order. If the order differs, the expected string changes.

The test name gets longer so it reflects the annotation coverage. The other assertions stay as they are, since the selection happens between steps they do not observe.